The device plug-ins and the device wizard now have to run from the studio's install tree on Linux, but they depend on path helpers in the static toolkit that are not there yet. They need three things. The first is to split a file into its full path and its path relative to a reference folder. The second is to find which of a relative or an absolute path names a file that still exists. The third is to tell whether two paths are the same file. Stored device paths often come from Windows, with backslashes and loose casing. Without these helpers the device settings cannot be loaded or chosen.

The static toolkit class next to ShellExecute has no path helpers of this kind, and the device plug-ins call them by name. A plug-in keeps a device's settings file both as a path relative to a reference folder, such as the plug-in's own folder, and as an absolute path. Later it has to turn that pair back into a real file. It also compares paths to decide whether an item is the one already chosen. The paths stored in ini files probably carry backslashes, because they come from the Windows side, so the comparison has to tolerate them here.

I plan one private Normalize step that turns backslashes into the platform separator and then calls Path.GetFullPath. Every helper goes through it, so "..", separators and relative input are all treated the same way. When computing the relative path, I trim trailing separators from the reference folder and then add exactly one back before the case-insensitive StartsWith. That keeps a folder like /x/bc from counting as being below /x/b. A file outside the folder gets an empty relative path instead of one that climbs with "..". The lookup tries the relative path first, because an install tree that has moved should still find its files, then falls back to the absolute path, and returns "" when neither exists. The comparison ignores case, as the studio's own paths do.

The tests should load the device plug-ins from the copied install tree together with the Acme ini files. They should check that each model is listed under its family and that choosing an item and saving it gives stable settings. If possible, a direct check should show that backslash paths and a reference folder given with a trailing separator still resolve.